On Linux under Mono the converter's main window gets garbled while a conversion runs. Labels, progress bars, the Run button and message boxes are updated from the conversion thread, from the tools' output threads, from the process watcher and from the update check. Mono's WinForms and libgdiplus do not tolerate that, so drawing breaks and the window can end up corrupted. The update download dialog has the same problem. The window should stay intact and accurate throughout a conversion and an update, on Mono as well as on Windows, and behave the same as before.

Today the conversion loop runs off the window's thread. When it finishes, it sets ButtonRun.Text back to "Convert Files", calls EnableControls and ClearProgressBars directly from that thread. SelectProcess sets the button text to "Cancel Conversion" the same way. Status labels such as LabelCurProc and progress bars such as ProgressFile and ProgressTotal are set or incremented from the worker everywhere. On Windows this mostly gets away with it. Mono's WinForms and libgdiplus are not thread-safe, so drawing goes wrong. MsgBox calls made from these threads have the same issue.

There are dozens of label and progress bar writes scattered through the conversion code. Wrapping each one in an Invoke would be noisy and easy to miss. So I want the controls themselves to marshal. I'll make a SafeLabel whose Text setter stores the value and BeginInvokes the real assignment when InvokeRequired. Its getter returns the stored value off-thread, because the workers read back what they wrote. I'll also make a SafeProgressBar that shadows Value, Maximum and Increment, keeps its own iValue and iMaximum, and pushes them to the base control on the window's thread. Value must still throw ArgumentOutOfRangeException outside Minimum to Maximum, as the real control does. Increment clamps, and lowering Maximum pulls Value down. When the handle isn't created yet, the off-thread write is only stored, not posted. The designer-declared controls will need to switch to these types, and that still needs doing in the designer file.

The shadowing is a weak point. Calls made through a ProgressBar-typed reference bypass it, so I should check that the designer fields are typed as the new classes. Also, the Value setter and Increment read Minimum from a worker thread; that is a plain property read and probably harmless.

For the one-off button and EnableControls/ClearProgressBars work, I'll add a small OnWindow helper that BeginInvokes when needed and runs inline otherwise. Fire-and-forget is fine there. MsgBox is different: callers use its result. So I'll shadow MsgBox inside the class with a shared function. It calls Interaction.MsgBox through a synchronous Invoke on the first open form, and calls directly when already on that thread or when no form is open. Every existing unqualified MsgBox call in the class then gets marshalled without edits.

KillProc gets a small change too. Reading ProcessName on a process that has already exited can throw, so the name comparison moves inside the Try as well as the Kill.

Elsewhere, the update check must show DialogDL through Invoke. DialogDL's own progress loop must Invoke its ProgressBar1, title and Close. The DVD indexing must sort the VOB parts by name, because Mono lists directory entries in directory order and dgindex needs them in sequence.

Tests should run a full conversion on Mono and check it completes and the window's state resets. The existing DVD and OGM demux tests can be tightened to prove the chosen subtitle and audio track end up in the output, since those choices flow through the same threaded paths.